The WinForms designer files in the access editor are full of redundant casts that make the generated code noisy and trigger IDE/analyzer "unnecessary cast" warnings. Combinations of AnchorStyles flags are wrapped in an extra cast to AnchorStyles even though OR-ing two AnchorStyles values already yields that type. The same pattern shows up elsewhere, such as byte casts on small literals and casts that repeat an `as` conversion. I want these redundant casts gone so the warnings clear and the code reads cleanly, while every control keeps exactly the same anchoring and layout behaviour it has today.

In this form's InitializeComponent, each combo box in the search/filter area sets its Anchor the old designer way. That includes cbxPerson, cbxGroup, cbxTimetable, cbxSecurityLevel, cbxSpecialDayCalendar, cbxKPoint, cbxLocation, cbxSharedExceptions, cbxOperator, cbxDASGroup, cbxOperatorGroup, cbxAreas and cbxSearchOperator. It ORs AnchorStyles.Left with AnchorStyles.Right and then wraps the result in an explicit (System.Windows.Forms.AnchorStyles) cast inside an extra pair of parentheses. The cast does nothing. The | operator on two values of the same enum type already returns that enum type, so the compiler treats the cast as an identity conversion, and analyzers flag it as unnecessary.

The cause is just the style of code the designer serializer emits. It is not a real need in the code. The fix is to drop the cast and its outer parentheses and keep the OR expression inside a single set of parentheses. The value assigned to Anchor stays bit-for-bit the same, so the combo boxes keep anchoring left and right inside their layout cells. Locations, margins and FormattingEnabled are left alone.

I could also strip the remaining parentheses, or change each line to some other form. I am deliberately not doing that. Keeping the parenthesised OR stays close to what the designer understands, keeps the change purely about removing the cast, and makes the multi-flag cases in other forms consistent. In the forms with Top | Bottom | Left | Right anchors, I keep the nested grouping and the line breaks and only drop the outer cast. One small side effect there is that the trailing spaces after each | line go away.

One edge case matters: the designer may rewrite these lines the next time someone opens the form and changes it. If it puts the casts back, that is harmless, because the behaviour is the same either way. Still, the cleanup could come back one form at a time, so I will mention it rather than count on it staying. I also need to make sure I only touch casts that really are redundant. In the other forms, ExceptionNumber takes a byte, and a constant literal like 1 converts to byte implicitly, so ((byte)(1)) can become 1. Xceed's DataRows.AddNew() apparently already returns a CellRow, so the cast there goes. A cast of (row as ColumnManagerRow) back to ColumnManagerRow is pure repetition. The casts I must leave in place are the ones on resources.GetObject results, such as the HashSet<int> for AllowedDropTypes, because GetObject returns object and those casts are required.

Beyond this file, the same sweep covers the other designer and panel files in the editor. That includes the import header label, the SQL installation list view, the active clients grid, groupBox1 and the exception containers, the log file's bSelectLast button, and the components grid. Other files probably follow the same pattern and need the same treatment. The result has to build without new warnings.

There is nothing to unit-test in terms of new logic. What a check should pin down is that each affected control's Anchor value and each ExceptionNumber after InitializeComponent are unchanged. For example, cbxPerson.Anchor should equal Left | Right. A quick visual check that each form still resizes the same way is the practical confirmation, and the build should show the redundant-cast warnings gone.